When a reasoning step succeeds, the success mark always blinks once with fixed timings before it stays on. Designers want to set how many times it flashes and how fast, per panel, so the feedback can be tuned without code edits.

Right now the coroutine turns `successMark` on for 0.2 s and off for 0.1 s, then turns it on again and holds it for 1.5 s. That gives one blink plus a final show, and nothing is adjustable. I plan to add a count and an interval to the class, probably as serialized fields next to `successMark`. The code then runs one on/off cycle per appearance except the last, and keeps the final activation and the 1.5 s realtime hold as they are. The on and off phases will share one interval. This drops the old uneven 0.2/0.1 rhythm, which I accept for a simpler setting. I keep `WaitForSecondsRealtime` so the flash still plays while time is paused.

With a count of 1 or less, the loop is skipped and the mark simply appears and holds, which is reasonable. The defaults should give roughly the old look. A test should check that the mark is activated exactly count times, that it ends active, and that a count of 1 still shows it.